A comment in the shipment-history import code carries an internal bug-tracker number and trailing whitespace. The other file has a similar tracker note. The team wants comments that explain the code without pointing to outside tickets, and tidy trailing spaces, so the source reads cleanly.

When a row comes in from history, the code copies role.SHIP_SHIP_REF into ShipmentRow.SHIP_REF. The comment on that line says it copies the shipment reference from the history result into the shipment table. It also names a bug number and ends in a run of trailing spaces. The tracker reference tells a future reader nothing about what the line does, and it ties the comment to a system they may not be able to reach. The trailing whitespace is noise in the file. I'll keep the part of the comment that explains the copy and drop only the bug number and the spaces.

The related cleanup in the backend communication code removes a similar release/hold note above the IsOperationOk check. None of this changes behaviour. The assignment, the SHIP_STAT and HISTORY_FLAG settings and the recipient handling stay exactly as they are, so no test needs to change. A normal build is enough to confirm nothing moved.